Saving device settings fails when two rows in the grid share the same display name: an exception is thrown instead of the settings being stored. Saving should succeed, with the later row winning. Separately, the external process that caches the host fingerprint can hang waiting for more input after the "y" answer is sent; it should finish cleanly.

In the save loop, each row with a non-empty display name goes into manager.UserDeviceSettings through Add. Display names are the keys, so a duplicate name makes Add throw. That aborts the loop before DeviceManager.Save runs, and the user loses every edit. I would rather not reject duplicates or silently merge them. Assigning through the indexer means the last row with a given name replaces earlier ones, which fits a simple key/value view. The comment has to change to say so, and rows with an empty name are still skipped. A test should save two rows with the same name and check that the save completes and the second row's data is what remains.

For the fingerprint step, we write "y" and flush but leave standard input open. The child probably keeps waiting for more input or for EOF, so reading StandardOutput to the end can block forever. Closing standard input after the flush sends EOF. The answer has already been sent by then, so nothing is lost.